When a player is credited coins mid-run (for example by watching an ad in the in-game shop), the credit does not reach the run's own coin count. The revive cannot be paid with it, and at game over the coins collected during the run are cancelled instead of banked. Mid-run credits should count toward both.

The coin-crediting method in GameManager only raises the saved balance, "TotalAddCoine". During a run, though, the revive is probably paid from the run's running total, "TotalCoin". CalCoin then appears to bank only what "TotalCoin" gained over the balance. So a credit taken in the shop is invisible to the revive. At game over it also shrinks the apparent gain by the same amount, which wipes out coins the player actually picked up. Having CalCoin treat the credit specially would be awkward. The simpler fix is to add every positive credit to "TotalCoin" too, but only while the active scene is "InGame". In the main menu there is no run total to keep in step. A zero or negative amount should not touch it.

A test should start a run with a known balance and note what was collected. It should then take the ad credit in the shop, let the countdown run out, and check that the banked balance equals the start plus the credit plus the collected coins. A second test should check that the revive can be paid right after returning from the shop.